After a shortcut test in the settings window gets its answer ("It works." or a time-out), that key still does not do its job. It only starts working again once the user leaves the page. The test should end fully when it has its answer, so the shortcut behaves normally right away.

Right now, when the test hears a key or its 30-second timer fires, the seen handler only calls timer.Stop(). The ShortcutTested subscription stays in place until the page work runs on navigation. _app.TestingAction also keeps naming the action under test. While it does, a press of that key is probably reported as a test result instead of running the action. So the user gets the answer but still can't use the key.

I'll gather the timer, the subscription, the action and the owner into one small object with a single Stop. That Stop stops and disposes the timer, unsubscribes seen, and clears TestingAction, but only if TestingAction still names this action. A second test may have started since, and its marker must survive. The seen handler calls Stop, and _pageWork registers the same Stop, so it has to be safe to call twice. A test should cover both paths, a key heard and the time-out. After each, pressing the shortcut should run its action, and a later test should not get this test's result.